When a finance receipt is imported into the customs declaration list, each barcode's finance tax JobNo is written only to one declaration, even when that barcode appears on several declarations, such as two domestic sales declared under one import barcode. The other declarations keep no JobNo and no payment time, both in the database and on screen, so they still look unpaid. Every declaration that matches a barcode in the receipt should get that barcode's JobNo and the server time. A JobNo of three characters or fewer should clear both fields on all of them.

For each receipt row (row[1] holds the JobNo), the branch I'm changing builds one Update against the CustomBill table. It keys it on the CustomBill_ID of the last row of customBill.v_报关单Head, meaning Rows.Count - 1. If the trimmed JobNo is longer than 3 characters, it sets FinpayTaxJobNo to the JobNo and FinpayTaxTime to SqldbNow. Otherwise it sets both to SqldbNull. When ExUpdate succeeds it mirrors the result into the grid columns 财务付税JobNo and 财务付税时间. The comment already admits the weakness: the last head row is only assumed to be the row just appended for the barcode, and if the barcode matches several rows, only that last one changes.

That assumption is the cause. Looking up a barcode can append more than one head row, because one import barcode (Bar18A) can back several declarations. Only the final appended row is ever touched, so the earlier ones are left without the JobNo in the database and in the table.

The fix is to work on the whole block of rows appended for this barcode. I'll loop r from rowCount up to the current Rows.Count, where rowCount should be the head row count taken before this barcode's rows were appended. I still need to confirm that it is captured at that point, per receipt row, and not once for the whole import. If it is captured once, a later barcode would rewrite the rows of every earlier barcode. Inside the loop each row gets its own Update, with the same two AddUpdateRow calls keyed on Rows[r]["CustomBill_ID"] and the same mirroring into Rows[r] on success. I'd rather not build one Update that covers all rows. Keeping a separate Update and ExUpdate per row means a failure on one declaration only stops the grid mirroring for that row, which matches how a single row behaves today. Re-querying the database by Bar18A is another option, but it would leave the in-memory rows out of step, and the appended rows are already exactly the set the user sees.

Edge cases: if no rows were appended for the barcode, the loop body never runs. The old code would have written onto whatever row happened to be last, which could belong to a different barcode. I need to check that this else branch is in fact the path taken only when the barcode matched something. The length test on row[1] is now evaluated per iteration, but its result is the same for every r, so all declarations of one barcode end up consistently set or consistently cleared. ServerDatetime is read per row, so the displayed times may differ by a moment across rows. The database side uses SqldbNow anyway.

Beyond this loop I only need the rowCount capture to be in place. The clear path keeps its existing null and DBNull.Value assignments.

A test should insert two CustomBill rows with the same Bar18A, each with its own CustomBill_ID and CSMID, in a warehouse the list covers. It should then drive the finance receipt action with a receipt dialog whose table holds that barcode and a JobNo longer than three characters. Finally it should assert that FinpayTaxJobNo equals the JobNo on both rows, not just one. It must delete those rows afterwards, because other tests count the login warehouse's declarations.